The vertex position arithmetic for mapping pixel coordinates to clip space is cluttered with casts that do nothing. This makes the math hard to read. I want those redundant conversions gone, with exactly the same X and Y results as today.

In the else branches, X is computed as (double) xpos * 2 / (double) dev.Viewport.Width - 1. The left operand is already double, so the division happens in double anyway, and the cast on the width adds nothing. Y is computed as 1 - (float) ypos * 2 / (double) dev.Viewport.Height. Since the divisor is cast to double, the whole expression is promoted to double regardless. The float cast on ypos only adds an extra narrowing step before that promotion. Dropping it leaves the division in double. If ypos is an integer, probably the product ypos * 2 is now formed in integer arithmetic before conversion. That is exact for any realistic pixel coordinate. The outer (float) casts stay, because the Position fields need a float.

I keep exactly one double operand in each division rather than stripping every cast. Removing all of them could silently turn these into integer divisions that truncate to 0 or 1. The ypos == 0 branch, the matching xpos branch above, and the Z assignment stay unchanged. The same kind of cleanup is going into several sibling files. In each of them I need to check that every division still has a floating-point operand, since that depends on each variable's declared type. A test should pin down vertex positions at the viewport edges and at the midpoint, so that any accidental integer division shows up.